The Android app reads its bundled themes and default templates through a resource class name that the Xamarin build does not generate, so the code does not compile. Loading the raw themes and templates_v17 resources needs to use the generated resource class, so the app builds and loads them again.

Two places in the AudioNote.Util code open raw resources through Android.App.Application.Context.Resources.OpenRawResource. One is the theme loader, which reads the themes resource into an XmlDocument. The other is OpenDefaultTemplatesStream, which returns the templates_v17 stream. Both refer to the IDs as AudioNote.R.Raw. That is the Java-style name. Xamarin generates a C# class named Resource instead, so AudioNote.R probably does not resolve and the build fails there. The fix is to reference AudioNote.Resource.Raw.themes and AudioNote.Resource.Raw.templates_v17.

I could add an alias so that R maps to Resource, but that hides the mismatch. Using the generated name directly is clearer. The rest stays as it is: the using blocks, the stream handling and the XML loading. I still need to check other files for leftover references to AudioNote.R, since this sits alongside the new IO code. A useful test is to build the project and confirm that both raw streams open and that themes parse as XML.